The app server's REST contract has no way for web clients to see which artifact runs and refreshes are in progress on the server. It also offers no way to fetch or refresh a named dropdown list, or to get an artifact type's icon as an image. The web front end needs all of these over the same rallerex/v1 interface it already uses.

The service contract interface already exposes artifacts, contributors and types through WebGet/WebInvoke operations. The server does keep state about executions in ArtifactExecutionManager, and dropdown lists and type icons exist in the BLL layer, but none of them has an endpoint. I'm adding three operations near the other artifact routes: a JSON GET at "artifacts/execution" that returns a list of ArtifactExecutionResult, a JSON GET at "dropdownlists/{key}", and a POST at "dropdownlists/{key}/refresh" that returns nothing. I'm adding one more next to ListArtifactTypes: "types/{artifactType}/icon".

The icon operation returns a Stream rather than a JSON wrapper. The browser can then use the URL directly as an image source, and the implementation sets the outgoing content type from the icon's type. When a type has no icon, it answers with an empty stream instead of an error. The "artifacts/execution" template is a literal path, so I need to check that it does not collide with any existing "artifacts/{...}" template. Tests should check that each route answers, that the icon's content type is passed through, and that a type with no icon gets an empty body.